The data cache does not keep to its configured key limit. Once the limit is first exceeded, later inserts no longer drop the oldest key, so the cache keeps growing. Clearing the cache also does not give a clean start, because the insertion order is kept. The cache should stay at its limit by dropping the earliest-added key, both before and after a clear.

Right now the limit check runs before the new entry is inserted. It only removes `cacheLinkedList_.First.Value` from `cacheDataList_`. The order list is never trimmed, so its head never moves. After the first eviction, every later insert tries to remove the same already-gone key, and the dictionary grows without bound. Because the check comes before the insert and uses `>`, the dictionary also holds one entry over the limit before anything is dropped. Two other paths leave the list out of step. When `GetCacheData` finds an expired entry, it removes the key from the dictionary only. `Clear` replaces the dictionary but keeps the old list, so its stale head would be "evicted" in the next round instead of a real key.

I'll move the check to after `Add`/`AddLast`, so the count never stays above `cacheCount_`. I'll also drop the head from both structures with `RemoveFirst`. The expiry path will remove the key from the linked list too, so the head probably always names a live key. That removal is a linear scan, which I accept here. `Clear` will reset the list along with the dictionary. A limit of zero or less still means no limit.

A test with the limit at 100 should insert 101 keys and check three things: the first key is gone, and the second and last keys remain. It should then clear the cache and repeat, to show that eviction still targets real keys afterward.